The purchase table reader is hard to follow. Every accessor splits one row of the tab-separated table, then reads fields by index out of a local named `linesd`. That name suggests several lines, but the value is one row's fields. Anyone reading the gold, silver, description, price or IAPID lookups has to work out what it holds before the column indexes make sense. The local should have a name that says it holds one row's tab-separated fields. Every lookup must return exactly what it returns today, because store and reward code depends on these values.

Every public accessor in `PurchaseData` works the same way. It calls `Initialize()` if `Init` is false. It then finds a row, either with `GetPurchaseRow(ID)` by matching column 0 or with `GetPurchaseRowByIAPID` by matching column 7 after stripping '\r'. Next it splits `lines[row]` on '\t' into `linesd` and reads one index. Column 0 is the ID, 1 to 4 are the fake and real gold and silver amounts, 5 is the description, 6 is the USD price and 7 is the IAPID. The row loops start at 1 to skip the header.

The only problem is that `linesd` does not say what it holds. It reads as "lines", or maybe "lines, delimited", when each array is the columns of a single line. The file-level `lines` array sits right beside it, so the two names are easy to mix up. The column numbers already tie the code to the table's layout, and a name that says "these are this row's fields" makes each `[7]` or `[6]` read as a column. I'll give the local one descriptive name and use it in every method, including the row-scanning loops, the column-0 lookup by IAPID, the empty-string guards and the `int.Parse` / `double.TryParse` calls.

I'm deliberately keeping this a pure rename. The code invites a bigger refactor, such as one helper that does the init check, the row lookup and the split and then returns the fields. Another option is named constants for the column indexes. Either would touch the error paths, and those differ from method to method. `GetRealPriceInUSD` and `GetIAPID(string)` check `row == -1`, which probably means `GetPurchaseRow` returns -1 when nothing matches. The gold, silver and description getters index `lines[row]` without that check. A shared helper would force a choice about that difference, and that choice belongs in its own change with its own review. This change should alter nothing observable.

Because of that, every expression stays the same apart from the identifier. The '\r' stripping on column 7, the `TrimEnd` of newline characters, the empty-string checks that return 0 and the out parameter of `double.TryParse` all keep their current form. I'll check that no use of the old name is left behind and that the new name doesn't shadow anything in these methods.

`SpecialPurchaseData` has the same split-then-index pattern with the same `linesd` name, and it should get the same rename so the two readers stay consistent. Its comments about header-row and unknown-ID behaviour stay as they are. While cleaning up names, the private `UpdateRequiremen` in `GameController` is misspelled, and it should become `UpdateRequirements`. The call in the per-frame path that decrements `TimeToSurvive` when not paused and in game needs to change with it. It is private, so nothing outside the class should refer to it, though a quick search for the old spelling is worth doing.

Tests should show that nothing moved. For a known ID, a lookup should return the same gold, silver, description, price and IAPID values as before. An empty numeric column should still yield 0. An IAPID in the last column with a trailing '\r' should still match in `IsExist`-style checks and in `GetPurchaseRowByIAPID`. The ID returned by IAPID should still come back without '\r'. Building the project is the other essential check, since a missed rename shows up as a compile error and not as a behaviour change.